The plane-to-plane distance calculation asks the user to type the normal of both planes, even though the distance is only meaningful for parallel planes. Mismatched normals silently give a wrong result. The second plane should reuse the first plane's normal and display it read-only, so the user enters only its constant term.

Right now DistancePlaneToPlane types all eight coefficients: 105, 106, 107 and 104 for the first plane, then 109, 110, 111 and 108 for the second, and checks only box 112. Nothing stops the two normals from disagreeing, which makes the result meaningless. In the form itself, boxes 109 to 111 should become read-only outputs that mirror the first plane's normal, and the calculation should use that shared normal with both constants. The other option, rejecting non-parallel input at calculation time, still makes the user type the same numbers twice, so I prefer taking the duplicate input away.

For the test, I use the planes x+2y+2z+3=0 and x+2y+2z−6=0. The normal has length 3 and the constants differ by 9, so the distance is 3. Clicking button 15 should give "3" in box 112 and "1 2 2" in boxes 109 to 111. I also make Fill assert that each box it types into is not ReadOnly, casting it to TextBox. That way no test can write into an output box through Fill, and a box that is read-only when it shouldn't be shows up right away.